The purchase-order line popup (pgAddUpdatePOLine) still imports the XForms helpers namespace, while the new PO and receive pages get their shared helpers from the client library. The line popup should resolve those helpers the same way so the pages build and behave consistently.

Today pgAddUpdatePOLine imports BRILARIA.RFS.XForms.Helpers at the top of the file, next to the Util and domain-model usings. The new popups added alongside it, pgAddUpdatePO, pgPopupReceivePO and pgPopUpReceiveTransferLines, import BRILARIA.RFS.ClientLib and its ClientSDK sub-namespaces instead, and none of them uses the Helpers namespace. The helpers this page relies on, probably things like NavigationStackQueue or the alert and browse utilities, are likely reached through ClientLib now. If so, the old import is either stale or points at types that have moved. Which symbols the page actually takes from it still needs a look.

The smallest fix is to drop the Helpers import and bring in BRILARIA.RFS.ClientLib. I place that using inside the namespace block, just above the class. I do not touch any code in the page. I still need to check that no remaining reference resolves only through Helpers and that nothing becomes ambiguous. A test is a clean build plus opening the popup and using its browse buttons.